When this history/undo step runs while the active editor window is not an optimization editor, it crashes with an invalid cast. It happens because the code assumes an optimization editor is always active. The step should skip the variable-list row selection when no optimization editor is active and still mark the control as selected. This keeps undo/redo working from other editors.

Right now I take EditorWindowsServiceProvider.Instance.ActiveEditorWindow and hard-cast it to OptimizationEditor three times: twice in the condition and once inside the branch that calls SelectCurrentRowAndModify on the ArenaVariableListControl. The comment says the code expects to run only while an optimization editor is active. Nothing enforces that. When another editor is active, the direct cast throws InvalidCastException before the else branch on m_historyContext can run. A null active window would probably also fail at the m_CurControl access.

I'll do a single "as" cast into a local and put a null check first in the condition. A non-optimization editor, or no editor at all, then falls through to the existing else-if that flags m_historyContext as selected. I'll update the comment to say the variable list step is skipped. Reusing the local also removes the repeated casts. The rest of the condition stays as it is, including the BCOptControl casts of m_historyContext. A test should run this path with a non-optimization active editor and with a null one, and confirm there is no exception and the fallback branch runs. It should also confirm that the optimization-editor path still selects the row.